The shipping client channel is being renamed from "Release" to "Production" across the project, and this windowing shell still refers to the old name. The shell has to agree with that rename so the app keeps choosing its identity correctly. It also has to keep deciding correctly whether to offer start-at-login, without changing what either behaviour does.

Shell reads Installation.Current.Channel in three places. AppId picks "com.brarerio.Drive" only when the channel is ClientChannel.Release and falls back to the ".Devel" identity otherwise. StartWithSessionOnceAsync returns early unless the channel is Release, so only shipping builds offer to start at login. Other files rename the ClientChannel enum member from Release to Production. Once that lands, these comparisons stop compiling, so both have to point at ClientChannel.Production. The Development property compares against ClientChannel.Development, which keeps its name, so I leave it alone.

I keep the "not equal to the shipping channel" form rather than turning it into a positive check for Development. Any other channel, such as a possible beta, should still get the Devel identity and skip login registration. A test should pin that only Production yields the plain AppId and allows the start-at-login offer. The comment "Non-release builds" can probably stay as plain wording.